The star observatory reward window opens blank. The reward items are not filled in, the progress bar is not set up, and the countdown to the event's end never shows or updates. The window should display the rewards, the progress and a live remaining-time countdown whenever it opens.

Initialization is currently empty, so nothing populates the window. The fields it needs are already there: the rewardItem array, progressBar, searchDTO, afterGame, finishEventTime and restTime. Tick is also there and probably updates the countdown text. I'll loop over rewardItem, passing each item its matching searchDTO.Rewards entry along with searchDTO and the index. This assumes Rewards has at least as many entries as there are item slots, which still needs a check. Then I'll initialize progressBar with searchDTO and afterGame, take the finish time from EventsManager.Instance.finish, and compute restTime against UnixTime's current time.

For the countdown, I'll call Tick once right away so the text is correct on the first frame, then subscribe to Timer.OnTick. That global event would otherwise keep calling into a closed window, so CloseWindow needs to unsubscribe before calling base. A test should confirm that each reward slot is filled, that the countdown appears immediately, and that Tick no longer fires after the window closes.